When a projected drawing view is being created, the mini toolbar still shows the scale combo, the scale label and the trimetric orientation command. A projected view takes its scale and orientation from its parent view, so these controls mislead users. Hide them while the projected view is being edited, and bring them back afterwards.

The projected-view driver holds a ProjectedDrawingViewPropertiesProxy and exposes it through Properties. It needs a constructor that takes the window, the sheet, the driven toolbar and the proxy, and passes the first three to the base driver. A projected view inherits scale and orientation from its parent, so that constructor is the place to hide DrawingViewScaleComboCommand, DrawingViewScaleLabelCommand and DrawingViewOrientationModeTrimetricCommand. I call DrawingViewMiniToolbarDriver.SafelySetVisible for each one rather than setting Visible directly. I expect it to tolerate a command that is missing from a given toolbar, but I still need to confirm that it handles null.

The toolbar is shared with other drivers, so hiding these commands must be undone. I still need to check that Dispose in the base driver or the sibling drivers shows them again. The select driver already has logic that re-shows the trimetric command only if that driver hid it, and the two should not conflict. A test should build this driver, assert that the three commands are hidden, dispose it, and assert that they are visible again.